Several center screens fail or come back half empty because the mapping profile has no entries for them. Role groups cannot be created, updated or listed. A staff member's department links and a doctor's medical tests and recorded patient results cannot be read back. The assistant, secretary, doctor-assistant and employee lists either lack a mapping or leave the member's name and national code blank, and they lose the assistant's without-login flag and service duration. Every one of these should return complete rows: names, department titles, custom ids, rooms and deleted marks.

Today the profile maps User to SecretaryListResponse with a bare convention map, and DoctorsSecretary to SecretaryListResponse the same way. A DoctorsSecretary row has no FirstName, LastName or NationalCode of its own. Those sit on its Secretary user, so the convention map leaves them empty. The assistant list also reads from AssistantDbSelect rows, the secretary list from SecretaryDbSelect, a doctor's assistants from DoctorAssistant and employees from EmployeeCenter, and none of these has a map to SecretaryListResponse at all. A call to map them probably throws a missing-type-map error rather than returning partial rows. Role groups, AssistantDepartment, SecretaryDepartment, DoctorMedicalTest and DoctorMedicalTestPatient have no maps here either, so their services cannot build their responses.

For the staff lists I use IncludeMembers on each source: the select rows and EmployeeCenter include their User or Employee, DoctorAssistant includes Assistant, and DoctorsSecretary includes Secretary. I pick this over a ForMember per name field on every link type because AutoMapper then fills whatever the link lacks from the user map and keeps the link's own matching members, such as its id, IsDelete, custom id or default room. One User map then serves all five lists. For that to work, the User map has to carry the assistant-specific fields. WithoutLogin and ServiceDeliveryDurationInMinutes come from the first AssistantDetails entry, and a null duration becomes 0. Choosing the right center's detail probably depends on the query loading only that clinic's details, which I still need to confirm in the services. The expected rows show an assistant with no detail listed as WithoutLogin true, so that value must come from the select row's own field and not from the User fallback. I need to check that AssistantDbSelect carries it.

The department links map DepartmentName from Department.Title. On the medical-test side, DoctorFullName and PatientFullName join the user's first and last name with a space. The request item ignores Id so a new item never takes a client-supplied key. The response item type is oddly named, GetMedicalTestPatientItemRequestDto, which is unclear, but it is the type the service expects, so I map to it as is. Role groups get straight convention maps, including RoleGroupRoleRequest to RoleGroupRole, so an update maps the request's roles over the entity's. The surrounding service has to treat that as a replacement, which I should check.

Edge cases: a user with no AssistantDetails should produce a duration of 0, not an error, and FirstOrDefault over the projected ints gives that. A doctor or patient without a loaded User makes the full-name expression null in memory, so the services must include those navigations. I also need to confirm the DTO namespaces in the using list resolve, including the Assitant spelling.

Other files change with this one. The new DTOs and entities must exist, the services for assistants, secretaries, departments, medical tests and role groups need to call these maps with the right includes, and the services have to be registered so the integration fixture can resolve them.

The tests should pin down each list's rows as tuples. For assistants that means id, names, national code, custom id 7, room, without-login, duration 15 or 0, and deleted mark, plus the IsDelete filter returning only the deleted one. Department lists should show the title as DepartmentName with type and personnel number. Medical tests should show "Reza Kia" as the doctor's full name, the test titles, the patient's "Sara Ahmadi", and two items with their values read back by id.